The small user-info card that pops up under a user (name, competence, pro, city) draws its pointer arrow at a fixed spot taken from its starting width. When the card ends up a different width, the arrow drifts away from its intended spot near the right edge. The arrow should stay the same distance from the card's right edge whatever the card's width.

The constructor sets Size to 200×108 and then sets PointArrow to (Width - 30, 0). That X is an absolute coordinate, fixed once at that moment. OnPaint draws the outline straight from PointArrow, so the notch is always at X 170. If anything later changes the card's width, such as a caller setting Size or a layout change, the arrow stays at 170 instead of staying 30 pixels from the right. I could recompute PointArrow in a resize handler. But that would overwrite any value a caller has set, and the property would mean two different things. Instead, I am redefining PointArrow.X as the distance from the right edge. The default becomes (30, 0), and OnPaint works out the tip each time as Width - PointArrow.X. Y stays absolute and is used for the tip's height.

The property's meaning changes, so I need to update its doc comment and check every caller that assigns PointArrow. Any caller still passing an absolute X would now put the arrow in the wrong place. Some values break the outline: if X is smaller than ArrowHeight or larger than Width - ArrowHeight, the base corners fall outside the box and the polygon folds back on itself. I should also confirm the control repaints when it is resized. A test should check that the tip lies at Width - 30 for several widths, including sizes other than 200.